Every tree model still names its backing interface `_groupinterface` / `groupinterface`, even when it wraps reminders, transactions, categories, contacts or accounts. That leftover name misleads anyone reading the models. Each field and constructor parameter should be named after what it actually holds.

Right now ReminderModel keeps its ReminderInterface in a field called `_groupinterface`, and its constructor takes a parameter called `groupinterface`. GetChildren returns nothing for a non-empty path. For the root it calls GetRoots on that field, skips a null list and yields each ReminderItem. The behaviour is fine; only the name is wrong, and TransactionModel, CategoryModel, ContactModel and AccountModel share it. I'll rename it per class to `_reminderInterface` / `reminderInterface`, and likewise `_transactionInterface`, `_categoryInterface`, `_contactInterface` and `_accountsInterface`, the last following the plural AccountsInterface type. A shared base-class field would remove the duplication, but each model wraps a different interface type, so a per-class name keeps the typing simple.

This is purely a rename of private fields and parameters. Callers pass arguments by position, so they probably need no edits, though any use of named arguments still needs a check. While in ContactModel I'll also replace the unclear loop variable `itemarticleearning` with `child`. No logic changes, so the existing tests only need to keep passing. The null-roots case yielding nothing is worth confirming.